The constant for the `templateContentEditorViewsBasePath` configuration attribute in TemplateContentEditionConfiguration has a misspelled name: "Attibute" instead of "Attribute". This fits a wider cleanup of spelling mistakes in identifiers and comments across the web project. The goal is readable, searchable names, with configuration behaviour left exactly as it is.

TemplateContentEditionConfiguration keeps a private constant, TemplateContentEditorViewsBasePathAttibute, holding the string "templateContentEditorViewsBasePath". It uses that constant twice: in the ConfigurationProperty attribute on the TemplateContentEditorViewsBasePath property, and as the indexer key in that property's getter. I am fixing the constant's name in all three places. The string value stays the same, so existing config files that set templateContentEditorViewsBasePath still bind. The constant is private, so nothing outside the class can refer to it. Other misspellings in the project are being fixed alongside this one: the ParameterValueViewModel constructor argument, a local variable in the version model, a dictionary in JQueryExtensions, and an XML doc comment.

A rename is the whole fix. The behaviour is already correct, and only the spelling hurts readability. No new tests are needed. The compiler confirms that every reference is updated, and any existing test that reads this element should keep passing.